Some names in the composition helper code say the opposite of what they do, or leave the reader guessing. The method that marks a composition as no longer new is named as if it marks it new. Local variables in the arrangement-cue and sample-definition lookups also have unclear or wrong names. I want the names to match the behaviour so the code reads correctly, without changing what it does.

The method setCompositionIsNew sets composition.isNewComposition to false, so its name says the opposite of its effect. Anyone reading a call site would expect the flag to become true. I'll rename it to setCompositionNotNew and keep the body as it is. Any callers have to switch to the new name. I still need to check where it is called, because a missed call site breaks the build. A rename is better than flipping the body to match the old name, because existing callers depend on the flag becoming false after a save or load. Changing the behaviour would quietly break that.

While I'm here I'm tidying four local names. In removeArrangementTrackCues, arrId and machId hold CompositionNode objects, not ids. They become arrangementNode and machineCommands, after the "Machine Commands" child they refer to. In getSampleDef, the loop calls each child a "section" even though the children of the sample root are sample definitions. Renaming them to sampleDefs and sampleDef makes the match on "Sample Number" read naturally. None of this changes logic, so I don't need a new test. The existing behaviour should hold: after the renamed call, the composition reports it is not new, and getSampleDef still returns the matching node or null.